In GradationGrid, the drag-and-drop and scrolling code for the grid that lists lines and linesets refers to it as a "secondary" grid. Its columns also carry names that say nothing about their content: the column used as the default sort on the lines tab is called "ascending", and the tree column redrawn at drag end is called "source". This makes the drop rules and sort checks hard to follow and easy to get wrong. The grid and these columns should be renamed for what they actually hold. Behaviour must not change at all.

The drag code in this part of GradationGrid does everything through secondaryGrid. ScrollUp and ScrollDown step FirstDisplayedScrollingRowIndex and skip hidden rows. OnDragScrollTick decides between them from the cursor position. OnDragEnd and the drop handler clear blinkTimer and repaint a column through SingletonHolder236.kzq. The drag-over handler refuses a drop in three cases: when kind-31 rows are dragged while the grid is sorted by a column other than ascendingColumn, when the target is a selected row of the same kind, or when the selection spans several owners. Every one of these works on the grid of lines and linesets. The sort handler elsewhere picks ascendingColumn as the default when columnIndexSource.SelectedIndex is 3, so that column is really the line order column. Nothing in the name "secondary" says any of this.

The trouble is only in naming, so the fix is a plain rename. The grid becomes lineGrid, ascendingColumn becomes lineOrderColumn, and columnSource, whose Index OnDragEnd passes to kzq, becomes lineTreeColumn. I could add comments to explain the old names instead, but then every reader would still have to map "secondary" to "lines" at each of dozens of call sites. The companion files are renaming the other generic names at the same time, such as the cell helper over this grid and the material-side default sort column. It is better for this file to follow the same scheme.

The rename has to be exact and complete. Field references resolve at compile time, so any missed use of secondaryGrid, ascendingColumn or columnSource in this file, the designer file, or the other partials will fail to build rather than misbehave quietly. The string-keyed lookups are a different matter. Calls such as lineGrid.Columns[EncodedStringTable.GetString(6633)] and the 6531 lookups find columns by their Name property through the string table. I keep those keys as they are. Whether the designer sets each column's Name apart from its field name still needs a look. If a field rename also changed a Name property, those lookups would stop finding the column. The comment on the cell helper already warns that a column renamed in the designer has to keep its table entry in step.

The logic itself must stay untouched. That covers the row-stepping bounds in ScrollUp (rowIndex >= 0) and ScrollDown (rowIndex < Rows.Count), and the hit test one row below the cursor at x = 1 with its Mono note. It also covers the reference comparison against the default sort column in the kind-31 check, and the owner and parent sets. The one comment that names the column, about sorting by a column other than the default, gets the new name so it keeps matching the code.

Everything else that touches these fields has to change in the same pass. That means the sort handler's default-column choice and the IsSelecting toggling around reselection. It also means the text assignments in the localisation partial, the cell-filling partial, and the designer declarations. I also want to check whether anything reaches these fields by reflection or by string name, because a compile would not catch that. I don't expect any, but it is worth a search.

Since the behaviour must be identical, tests should pin it down as it is now. Dragging past the top or bottom edge should scroll by the same step and skip hidden rows. Dropping kind-31 rows while the grid is sorted by a column other than the line order column should be refused, and allowed when it is sorted by that column or not sorted at all. A drop onto a selected row of the same kind should be refused, as should a selection whose rows belong to different owners. Clicking a header a third time on tab 3 should sort by the line order column again. Column lookups by string key should still return columns after the rename.